Editing a logged set misbehaves on some weight answers. A weight below 1 typed with a comma, such as "0,5", is treated as a large enough weight and opens the reps prompt. A lone "." is accepted by the weight field but is not a number. Leaving the reps answer empty should not break the edit. Such answers, and cancelling, should leave the set unchanged or keep its reps, across every weight prompt.

Every weight prompt's OnAction parses the raw answer with Convert.ToDecimal and InvariantCulture. Under that culture a comma is a group separator, so "0,5" probably parses as 5, passes the below-1 check, and the set edit moves on to reps. The edit-set handler already strips commas before computing the real weight, but not for the check itself. The fix is to apply the same Replace(",", ".") in the check, in the set-edit prompt and in the other weight prompts that share the pattern. In the set-edit prompt I also return when the response is not Ok, so a cancel never reaches parsing. The reps handler calls Convert.ToInt32 unconditionally. I guard it so that a cancel or an empty answer keeps the old reps while the new weight still shows.

The OnTextChanged filter currently uses ^\d*(?:[.,]\d{0,5})?, which lets a bare "." or ",5" through. I change it to require at least one digit before the separator, so such text is cut back to empty and then ignored as blank input. The test should log a set and open Edit from the row's "..." button. Answering "0,5" or "." must not bring up the reps prompt. "7,5" followed by an empty reps answer should give 9 x 7.5 kg, and "8" then "6" should give 6 x 8 kg.